The test suite for this WinForms sample-tracking application drives the order and apparatus-history windows end to end, but it does not cover what happens to samples after intake. Dispatch to the lab, finishing inspection, stocking onto a shelf, one-key book-out, memos, and building pick-up slips are all untested, as is the notice the storage window gets when a slip is created. I want end-to-end tests that drive those windows the way a clerk would and check the track records, locations, slips and cross-window notifications, so that regressions in the daily sample flow are caught.

The existing tests in this class already build orders with NewOrder, open forms with Open, find controls by name with F, click with Click, and handle message boxes and follow-up dialogs with Run. Run has an onDialog hook and records messages in a list. There are also Count and Scalar helpers for SQL checks and Pump for waiting on asynchronous UI updates. The one test I can see ends by checking TApparatusHistory rows and apparatus models. Nothing exercises frmSend, frmFinish, frmTake, frmOut, FrmAddMemo or frmMakeBill, so the whole post-intake workflow can break without any test noticing.

I plan two facts instead of one long test, split by concern. The first follows a single order's samples through their life: 派送 to the lab, 完检 of one sample, 入库 onto shelf B07, one-key out through frmTake's tsbOneKey, and a memo on the other sample. The second covers how pick-up slips are made: ticked rows with tsbConfirm, the basket with tsbAddTo and tsbConfirmMul, and loading by fee-list number. It also covers the storage window, frmOut, hearing about new slips, booking one out with tsbOut, and frmTake querying again afterwards. Keeping them apart means a failure in slip creation does not hide a failure in dispatch.

frmSend is configured through static properties, TrackType, LocationFrom and LocationTo, set before the form is opened. The test has to set them anew for each use, and it also checks that the window title follows TrackType. Several windows need the same query setup: the form-number box plus the "equals" checkbox. I'll factor that into a QueryOrder helper, along with a Tracks helper that counts TTrack rows per operation. I'll add OutNo to pull the slip number out of the bracketed confirmation message, and Column to read a bound column from a grid's DataRowView items. Rows may not come back in item order, so I pick rows by ItemNo rather than by index where it matters.

Some edge cases need care. The frmTake grid fills asynchronously, so I Pump until the row count reaches the expected value before ticking anything. frmOut learns of new slips by notification, so I Pump on its dgvOut containing the new slip number. After frmOut books a slip out, frmTake should requery. To prove the requery really happens, I first clear frmTake's pdGetFormListForQuery table, then wait for dgv_Form to refill to one row. Otherwise a stale row would pass the check.

The fee-list part depends on frmMakeBill creating a list whose number is 11 characters long. Typing that number into frmTake's txbFeeListNo should load all three samples into the basket and then clear the box. tsbReSet should then empty the basket. When a sample is added to the basket, it should leave the order's list, so that list drops from 3 rows to 2. For a direct pick-up, the taker should default to the order's company and contact. The memo should land in TTrack as 增加备注, with the action in Object and the memo text in ShelfNo.

No production code changes. The tests pin down the following. Track counts per operation. Locations and states after each step, such as 实验室 在检, 完检 with IsFinished, 已入库 B07 and 已出仓. TSimpleTrack dispatch and finish notices. Exact confirmation texts such as 派件成功！, the 入库样品 count line and the 出仓单 message. TOut's DateOfOut being set. Which taker is recorded on each slip.